The shared globals in Module1 carry two-letter names such as lx, mz, na and lq. Code that uses them is hard to follow, and readers have to keep looking up a comment legend to work out what each one means. The globals should have names that say what they hold, such as the log file handle or served-device link state, so the logging, polling and query code reads plainly. Behaviour must stay exactly the same.

In this file the logging code opens the log with fopen into Module1.lx. Log_WriteLine returns early when lx is null and otherwise fputs to it. The monitor table only adds a row when Module1.mz is true, and mz means a device this program serves is connected. The meaning of these fields lives only in a terse comment legend on Module1, so every use site is opaque. I will rename the fields where they are declared: lx becomes LogFile and mz becomes ServedDeviceConnected, with na, lq, mx, le, lg, lf, ld and the others getting descriptive names too. I will replace the legend with comments that explain each group. One field, lu, keeps its name because I can't state its meaning with confidence.

This is a pure rename, so every reference has to move at the same moment. That includes Stop_Log_file, the query and set guards, the graph and DSO code, and the test harness, which assigns the settings fields and reads ResetPending. Other references probably exist elsewhere, and the compiler will catch any I miss. No logic changes, so the existing tests for connecting, logging and the TCP interface should keep passing unchanged.